The splash screen's OnGUI stores the "EmptyStyle" style in a local called gUIStyle. The name tells a reader nothing about which style it holds. Rename it so the code reads clearly and is easier to maintain, with no change to what the splash screen looks like or how it behaves.

In Splash_Screen.OnGUI, the method fetches the "EmptyStyle" style from MenuSkin into a local named gUIStyle. It uses that style twice: once for the full-screen GUI.Window that calls Fade, and once for the full-screen GUI.Button that calls LoadMenu when tapped, unless FadeOutOnly is set. The name gUIStyle only repeats the type, and its odd casing hides what the style is for. Naming it after the style it holds, emptyStyle, makes both call sites self-explanatory.

This is a pure local rename. The window id, the rect, the empty captions, the Fade delegate and the FadeOutOnly check all stay the same. Both uses of the variable have to move to the new name together, or the method won't compile. Nothing outside the method can see a local, so no other code needs touching. A test, if any, would only confirm that a tap still loads the menu and is ignored when FadeOutOnly is true.